The RPC client's certificate validation choices are limited to trusting everything or the strict BraroNia host checks. Users want two more: the platform's normal validation with each certificate's revocation status checked online, and an explicitly named option for the SDK's own validation. Both HTTP handler setups in the client must honour whichever option is picked.

The transport setup branches on certPolicy in two places. One configures an HttpClientHandler and the other configures a handler through its SslOptions. In both, TrustAll does nothing extra, and ValidateBraroNiaHosts installs the callback from RPCClient.GetStrictBraroniaCertificateValidationCallback(). For the HttpClientHandler, a lambda adapts that callback to the handler's delegate type. The enum is gaining CheckCertificateRevocation and Custom. Neither switch has a case for them yet, so both switches need updating together, or one transport path would silently treat the new values differently.

For revocation, the platform's default validation should stay as it is and only have revocation checking switched on. That means CheckCertificateRevocationList = true on the HttpClientHandler, and CertificateRevocationCheckMode = X509RevocationMode.Online on SslOptions, which probably needs the X509 namespace imported. No callback is installed in this case. Custom is documented as the same strict checks, so it falls through to the ValidateBraroNiaHosts case rather than getting a second copy of that code. A test should confirm that each policy builds a client on both transports and that Custom behaves exactly like ValidateBraroNiaHosts.